Deployment actions created at the same moment on different threads can end up with the same action id. That makes log lines and results impossible to tell apart. The completion notification can also fail if a listener unsubscribes concurrently. Each action should get a distinct id, and completion should be reported reliably under concurrency.

Right now the constructor copies `_actionIdNext` into `_actionId` and then calls `Interlocked.Increment` as a separate step. Two threads can both read the same value before either one increments, so two actions share an id even though the increment itself is atomic. The fix is to take the id from the return value of `Interlocked.Increment` and subtract one. That keeps the existing numbering, where the first action gets the counter's starting value, and makes reading and advancing a single atomic step. A lock would also work, but it adds nothing over the one-call form the code already reaches for.

In the completion path, `ch` is checked for null and then invoked. If another thread removes the last handler between the check and the call, the call can throw. Copying the delegate into a local before both the check and the call removes that window. A test should create many actions in parallel and assert that all their ids are distinct.